Nothing checks what the tool does when the controller answers wrongly. A Dallas write can come back with a wrong checksum, and a module read can end in two 238 bytes in a row. In both cases the job should show the user a clear message, stop cleanly and leave the program usable: no hang, no stray error, and no wrong values taken over. I want a test that fakes such a controller and holds this behaviour in place, so a later change to the communication code cannot break it without anyone noticing.

The existing tests drive the app against peers that answer correctly. The error paths (a Dallas record acknowledged with a bad CRC, and module data broken by a doubled 238) are not covered. I want coverage for those two paths, not a change to the communication code, so a new test class is enough. I still need to check that the current code ends both jobs the way I expect.

For the peer I use a TcpListener on loopback at port 0, so no fixed port can clash with another test. I hand the real port to App.Start. The peer reads the 16-byte intro and branches on its second byte. For 'D' it reads the 64-byte record and answers with one frame whose first byte is 0, which cannot match the record's checksum. For 'm' it sends frames carrying 170, 7, 238, 238. Each frame is 32 bytes padded with 0xFF, with the value in the first byte, which matches how the controller frames its answers as far as I can tell. After that it blocks on one more receive so the socket stays open until the client sends more data or closes. Each connection runs on a background thread, and SocketExceptions are swallowed so that stopping the listener in the finally block cleanly ends the accept loop.

The test opens a project through the settings hook and explores to the Dallas page. It clicks WriteMax and waits for idle. It then checks that a message starting with "CRC error !" and containing "MAX CRC = 0" was shown, that EditVars[24].Max still holds 1, and that dgvOverzicht is enabled again. The last check matters because the grid is probably disabled while a job runs, and a job that hangs would leave it greyed out.

Next the test goes to "Detectoren", picks "Detector hal" in cmbRuimte, and clicks ReadMax. It expects "Ontvangen van gegevens niet gelukt !" and ModGegevens[2, 0] equal to 7. I pin that value to whatever the app actually keeps today. It is probably the byte that arrived before the fault, but I need to confirm this against the read code so the test does not freeze in a value nobody meant to keep. app.Errors must stay empty, so the failure has to come through the normal message path and not as an unhandled exception.

One connection serves each job, so both scenarios can share one listener and the intro byte keeps them apart. WaitIdle with 10000 ms makes a hang show up as a failed assertion and not a stuck test run. I use the existing Ui, Project, Dialogs and App helpers, so nothing outside this test file has to change.